The task-controller code is hard to read because its names say the wrong thing. The private setup method is misspelled "Initiaize". The loop flag `bContinue` is set to true to end a loop and false to run it again, which is the opposite of what the name suggests. The two wait-handle arrays are called only "A" and "B". `nWhichTask` actually holds which resume-or-cancel event fired. A few temporaries exist only to be read once. Please rename these so the code matches what it does, without changing any behaviour of pause, cancel, retry or sequence processing.

The controller runs a task sequence in two nested loops. The outer retry loop sets `bContinue = true` at the start of each attempt and sets it back to false only when `seq.MaxRetry > 0 && seq.RetryCount < seq.MaxRetry`, and it loops `while (!bContinue)`. `ProcessSequenceTasks` works the same way: every path that ends the sequence, whether cancel, success or error, sets `bContinue = true`. So the flag really means "done". Anyone reading `bContinue = true` as "keep going" gets the control flow backwards. That inverted name is the main readability problem here, and the other items are smaller versions of it.

The other items are these. `Initiaize` is a typo, called only from the two constructors. `oWHArrayA` holds pause, cancel and the current task's handle, and is what `ProcessSequenceTasks` waits on while running. `oWHArrayB` holds run and cancel, and is what it waits on while paused. `nWhichTask` stores the result of waiting on the paused array, so it is a resume-or-cancel index, not a task index. `oTaskHandle` exists only to copy the task's `AsyncWaitHandle` into slot 2. In `FireUpdateEvent` and the status-message handler, a local `seq` is read from `ActiveSequence` and used once.

I'll treat this as renames only. `bContinue` becomes `bDone` everywhere, including the comment that says it is cleared only when a retry is scheduled and the closing `// while` comment. The arrays become `oRunningWaitHandles` and `oPausedWaitHandles`, and `nWhichTask` becomes `nWhichResumeEvent`. `Initiaize` becomes `Initialize`. Because it is private, the only call sites to update are the two constructors. I considered flipping the flag's sense so `bContinue` would mean "keep looping", but that means rewriting every assignment and both loop conditions, which is more chance of error for the same result. Keeping the values and fixing the name is the smaller change.

Inlining the single-use temporaries keeps the same semantics. The `ActiveSequence` reads still happen inside `lock (this.GetLockObject())`, so the locking does not change. The status-message handler dereferences `ActiveSequence` exactly as before. Its comment warns that an event raised after the finally block clears the sequence would fail there. That risk is unchanged by this rename and probably deserves its own look. Writing the handle straight into `oRunningWaitHandles[2]` before `oTask.Start()` keeps the order intact.

The slot order matters and must not move. `WaitAny` returns the lowest signalled index, so pause stays at 0, cancel at 1 and the task at 2 in the running array, and run stays at 0 and cancel at 1 in the paused array. The `case 0` and `case 1` branches depend on those positions. The same sweep also covers a few sibling files, though it is worth checking each one. In one, the run-args local `cmdLnArgs` becomes `runArgs` and a redundant `(int)` cast on 5000 goes. In another, `async1` becomes `pendingAccept`, `gotRS` becomes `gotSerialNum`, the ref flag passed to `SendRcvClockCommand` is renamed from `cancel` to `cmdAcked`, and a redundant `(IAEEngine)` cast is dropped. All of these are local names, so no callers outside their files should be affected.

Since behaviour must not change, tests should pin down the existing flows. A sequence runs to success. Cancel while running yields `TASK_SEQUENCE_CANCELED`. Pause followed by run resumes processing, and pause followed by cancel cancels. A failing sequence retries only while `RetryCount < MaxRetry` with `MaxRetry > 0`, and `DataRecordCount` and `KeepAliveCount` reset on each attempt. Beyond that, a clean build confirms that no reference to the old names survived.